eBay search results are scraped on several threads at once: page 0 on the search thread, the other pages on thread-pool callbacks. Concurrent adds can corrupt the results list and table or let duplicate item numbers through. Rows should be added without races.

ScrapeContent runs on the search thread for page 0 and on thread-pool callbacks for the other pages. Each result goes through AddSearchResult. That method checks _slSearchResults.Contains(itemnumber), reads Count, and then adds to the list and presumably to the results table. None of this is synchronized. Two pages can both pass the Contains check for the same item number, and then a later Add throws or a duplicate row appears. The sorted list and the DataTable are also being changed from two threads at the same time, which neither of them supports.

I'll wrap the whole check-then-add in a single lock on _slSearchResults. Contains, Count and the inserts then happen as one step, and the table inserts inside that block are covered too, probably. A concurrent collection would not make the check-then-add atomic, and it would still leave the table unguarded. I'll update the ScrapeContent summary to say that AddSearchResult does the locking. The comment about the count next to the condition is off by one, so I'll make it match the condition. A test should scrape pages in parallel with overlapping item numbers and check that there are no exceptions and that each item number appears in exactly one row.